Wall and slope movement has three faults. A wall slide that starts slower than its target fall speed is not pulled down to that target. A ground pin reports success but may leave the upward speed on the body. A jump press kept in the grace period can fire a second jump after it already made a wall jump. Each should behave consistently.

The wall-slide test only ever starts the body at a fall speed of -4, faster than the -2 and -1 targets but slower than -6. So with up or no input it cannot tell "drive the fall speed to the target" apart from "cap the fall speed at the target". My guess is that the slide code only slows a fast fall and leaves a slow one alone. I'm making the start speed a test parameter and adding a case starting at -0.5 with up input and a target of -1, so the slide must speed the body up as well as slow it down. After that, the target should be reached from either side.

For ResolveGroundPin, a velocity of (4, 0.8, 0) already returns true, but nothing checks the body afterwards. A pin that leaves the 0.8 upward speed in place lets the player float off the slope. I'll assert that the vertical component becomes 0 and the horizontal 4 is kept. The jump buffer needs the same care. A kept press spent on a wall jump must be used up, so drifting back to the wall doesn't jump again. The player test should see exactly one jump over the following frames.